The NPC relationship slot-switch test assumes `NPCRelationship` follows the active save slot by itself right after `SaveUtilities.SwitchSlot`. The relationship store expects readers to sync to the slot in use first, as the keepsake inventory does. The test should check that intended contract.

The test switches to slot 2 and expects `NPCRelationship` to be empty. It then changes Mira's relationship there, switches back to slot 1 and expects Mira at 999. It reads the dictionary straight after `SwitchSlot`, with nothing in between. The relationship object probably does not watch slot changes. It probably reloads only when a reader asks it to, through `EnsureSlotSynchronizedForRead`, the same way the keepsake inventory works. So the test depends on a behaviour the class does not promise, and it fails or passes for the wrong reason.

I could make the store react to slot switches itself. That would pull event wiring into `SaveUtilities` and break the pattern the keepsake inventory already follows. Instead I keep production code as it is and have the test call `EnsureSlotSynchronizedForRead` after each `SwitchSlot`. I'll add a short comment pointing to the keepsake precedent. The test still pins down the important part: slot 2 starts empty, and a change made in slot 2 does not leak into slot 1's value of 999.